Ad frequencies are hardcoded as literal percentages throughout the win screen, such as 80 for next level and 90 or 80 for returning to the menu. The same is true of the game-over screen, the menu and the ad network split. Tuning ad pressure today means hunting down magic numbers in several scripts. We want every ad chance controlled from one central place, so it can be adjusted consistently without touching scene logic.

In the win screen coroutines, each transition rolls Random.Range(1, 101), which gives 1..100. An ad plays if the roll is at most a fixed literal and showAd is true. The next-level path uses 80. Returning to the menu uses 90 in VR and 80 otherwise. The menu, the game-over screen and the Unity Ads versus Chartboost split in AdvertisementController all have their own literals too. So there is no single view of how aggressive ads are, and one value is easy to miss when retuning. I'll replace each literal with a named static field on GlobalVariables, one per call site. Examples are rndAdChance_WinScreen_NextLevel, rndAdChance_WinScreen_ReturnToMenu and rndAdChance_WinScreen_ReturnToMenu_VR. I'm not collapsing them into a single "ad chance", because the call sites deliberately differ, for example VR menu versus non-VR.

The fields need to start with the current values (80, 90, 80 here) so behaviour is unchanged. Everything else stays as it is: the roll ranges (including the menu's 0..100 roll, which I'm not normalising now), the showAd gating and the 2 s waits. A test should check that each default matches the old literal, and that 0 suppresses the ad while 100 always shows it when showAd is true.